In the slot-resolution routine, the set that records which CIM numbers already have a seat is named as if it held duplicate CIM numbers. It actually holds every CIM number that any pass has taken: direct matches, repeatable seats, constants, accumulators and the fallback passes. Readers keep misreading the filters that check it as "skip duplicates", and that makes an already subtle heuristic harder to review. I want the variable renamed so that its name says "already assigned". Resolution behaviour, warnings and outcomes must stay exactly the same.

Today a local `HashSet<int>` called `duplicateCIM` is declared next to `cimCounts` and grows throughout the resolver. The direct pass adds the CSV line's `cim` once it places a slot. The repeatable-seat pass adds `seat.CIMSlot`. So do the constant placement, the single-Output accumulator peel-off, the positional accumulator assignment, the single-unknown case, and both the CSV-order and by-direction fallbacks. The set is read in two seat filters, both alongside `SlotArityRole.Repeatable`. It is also passed into every `CollectAndSortByCIMSlot` call, which builds the pools of free Input seats.

The trouble is the name. `duplicateCIM` sits right beside `cimCounts`, which really does count lines per A-suffix, so a reader naturally assumes it holds the suffixes that occur more than once. A condition like `!duplicateCIM.Contains(slot.CIMSlot)` then reads as "not a duplicated number", which is not what it checks. The comments already describe the real meaning: seats are tracked as taken by CIM number, so later passes skip every seat with that number. The name contradicts its own comments. I'm renaming it to `assignedCIM`, which matches the "taken" wording and says plainly what membership means.

I could leave the name and add another comment, but the misleading word would still appear at every use site, and there are many. I could also switch to tracking individual seats instead of numbers, which some readers might expect from a "taken" set. That changes behaviour, though. The comments say outright that tracking by number is deliberate, so a later pass finds only seats whose number is still wholly free. I'm not touching that. It is a pure rename with no change to any condition, insertion or call argument.

The main risk is missing an occurrence. Since this is a method-local variable, any leftover `duplicateCIM` fails to compile, so the compiler guarantees the rename is complete. The direct pass keeps adding `cim` while every other pass adds the placed seat's `CIMSlot`. That asymmetry stays as it is. `CollectAndSortByCIMSlot` receives the set positionally, so its own parameter name doesn't have to change. Its parameter probably deserves the same scrutiny, and I'll take a look at it, but nothing here depends on it. The warning text for the positional accumulator case doesn't mention the set and stays unchanged.

Nothing outside this method should need editing, because the identifier never leaves the method except as an argument value. If any tests or documentation mention the old local name in prose, they may want updating for consistency. That is cosmetic only.

Because behaviour must not move, the existing resolution tests are the real check and should pass without modification. If coverage is thin, one test worth having pins down the property the set exists for. Take a layout with two Repeatable seats sharing a CIM number, and a single CSV line with that A-suffix. After the direct pass places the line, neither the repeatable pass nor the fallback pools should offer the second seat with that number. A second test should check that a constant taking an Input seat removes that seat's number from the pool the accumulator and positional passes draw from. These tests make the "assigned, by number" meaning explicit in the test suite as well as in the name.